In the OMSI script console, if input ends (piped script runs out, or the user presses Ctrl+Z/Ctrl+D) while an {if} or multi-line {end} block is still open, the console keeps prompting or misbehaves. End of input should close the open block cleanly.

When the first line contains "{if}", the console keeps printing ">> " and appends Console.ReadLine() to lines until the last entry contains "{endif}". The second block, which waits for "{end}", works the same way. Console.ReadLine() returns null at end of input. That null goes into the list, and the next check calls Contains on it, which probably throws a NullReferenceException. Either way the loop cannot finish, because no more input will ever arrive.

The smallest fix is to treat null as the block's own terminator. At end of input I substitute "{endif}" in the if-loop and "{end}" in the other loop. The loop condition then passes, and parsing sees a normally closed block. I prefer this to breaking out of the loop, because breaking leaves a block with no terminator, which the parser downstream may reject. I'll update the comment to say that end of input closes the block. A test should redirect stdin with an unterminated {if} block and check that the console returns without throwing. It should do the same for an unterminated {end} block.